The NetScaler STA record reports its entity type as NetScaler_STA, but it should report the plain STA entity type. Its name accessors also cast Properties to a concrete SynchronizedDictionary just to look up "STAName", which ties them to one storage type.

Today the STA record returns eEntityType.NetScaler_STA. Identity, NameColumn and ObjectName each cast Properties to SynchronizedDictionary<string, RecordProperty> before indexing "STAName". The entity type is moving to the plain STA value, and the cast looks redundant: if Properties already exposes a string indexer that returns RecordProperty, the cast only adds coupling. It would also throw an InvalidCastException if the backing type ever changes. The other files in this change probably adjust the enum and the Properties type. I still need to confirm that STA exists in eEntityType, and I need to find every comparison against NetScaler_STA, such as switches, filters and serialized values.

I index Properties directly and keep each accessor's failure behaviour as it is. Identity still uses Convert.ToString, so a null name gives an empty string, but a missing key still throws. NameColumn still lets a missing key or a null value throw. ObjectName still catches the exception, and its catch block presumably returns the empty string its comment promises. Tests should pin down three things. EntityType should equal STA. Identity should format as "STA: name", including when the name is null. ObjectName should not throw when the key is missing.